The device-detection classes in ZENLELIO.MTB.Config refer to the serial-port enums under a mix of names. Examples are CZCom_Port_RS232, CZCom_PortCom, czcomASCII and CZCom_PortType_Serial, along with several format-filter names. The port-type and format-filter names they use no longer match the enums the communication layer exposes. These classes should name the port types and format filter consistently and correctly again, so the project builds and port lookup and reuse keep working.

In this class, an unopened RS232 port is opened through cache.GetPort at 115200 baud with "8,n,1" and termination char 93. A USB port is opened at requestedConnection.AddrBaudrate with an empty settings string and the same termination char. An already opened port is reused only if its FormatFilter matches and its TerminationChar is 93. All of these refer to CZCom_PortType.CZCom_Port_RS232, CZCom_Port_USB and CZCom_FormatFilter.ASCII_UTF8_Embedded_CAN_V3. Those names probably no longer exist, because the enum members follow the CZCom_PortType_* and CZCom_FormatFilter_* pattern.

I am renaming the members in place to CZCom_PortType_RS232, CZCom_PortType_USB and CZCom_FormatFilter_String. Baud rates, settings strings and termination chars stay as they are. The filter comparison in the reuse branch has to use the same name as the open call, or an opened port would never match and would not be reused. The sibling detectors need the same renames, including the ones that used CZCom_PortCom, czcomASCII, CZCom_PortType_Serial, CZCom_FF8N1 and CZCom_FormatFilter_Plain. A test should check that a port opened by this class is then recognised by the reuse check.